The configuration main program still tags its injected services with the old run level AfterInjection. Other configuration services are moving to the consolidated run level set (Register, Activate, Run). This program needs to follow, so its dependencies are injected under the new model and it stays consistent with the rest of the code.

The main program class implements IProgram and has five injected fields: languageStrings, commandLine, console, configurationManager and clone. Each carries InjectedService(RunLevel.AfterInjection). Elsewhere the many fine-grained levels such as First, IOBase, Initializing6, Main, Default and ServicesStopped are being collapsed into Activate. Registering3 becomes Register. Level names this file still uses probably stop existing or stop meaning what they did. So this class has to be remapped too.

For the main program, Run is the right target, not Activate. These fields are only used once the program actually executes. Taking them at Run keeps them from being demanded during service activation, and that avoids ordering problems with the services they depend on. It is worth checking that nothing in the class touches these fields before the Run stage, such as constructors or early hooks. Otherwise it hits a null field. A test should confirm that all five fields are populated by the time the IProgram entry point runs.